The data-access classes of the cheque application each need to run inserts, updates and deletes and to read a single count or sum from gConn. Doing this by hand in every class means the same try/catch, error message and dispose code is written over and over, and values end up pasted into the SQL text, where quotes, dates and decimals are easy to get wrong. I want one shared way to run these commands with bound values. It should report failures consistently and treat an empty sum as zero, so the new classes stay short and behave alike.

The shared module already holds general helpers and the kernel32 profile-string declarations, and the classes use the shared gConn connection. The new classes need the same few patterns many times. cBaseCadastro runs INSERT, UPDATE and DELETE on whatever table NomeTabela names. cMovimentoCheque and cMovimentoChequeDevolvido read a COUNT or a SUM for a CPF/CNPJ. If each method builds its own command, try/catch, message box and Dispose, the code gets long and the copies can drift apart. So I put three small functions in this module next to the other shared routines.

The first builds an OleDbCommand on gConn and binds a ParamArray of values. OleDb matches ? markers by position, not by name, so every value goes in under the name "?" and the order of the arguments must match the order of the markers. That matters for Alterar, where Nome comes before Codigo. The second runs a non-query and returns True only when at least one row was affected. An UPDATE or DELETE that matches nothing therefore reports False, the same as a failure. On an exception it shows Err.Description under a caption built from the routine name the caller passes, and it disposes the command in Finally. The third reads the Total column of the single row a COUNT or SUM returns. A SUM over no rows gives Null, and the function turns that into 0. It returns Decimal, and callers such as TotalQtdCpfCnpj narrow the result to Short, which Option Strict Off allows. It also disposes the command and returns 0 after showing the error.

Tests should pin down that values bind in the order given, and that a SUM over an empty set yields 0 rather than throwing. They should check that an UPDATE matching no row gives False, and that a bad statement gives False or 0 after the message. They should also check that passing pData.Date compares whole dates in TotalAbertoCpf.